Nothing checks that a multi-file load still finishes when one of its files fails to load and comes back null. If that case stalls the load or puts a null into the results, the callback never fires or callers crash. The wanted outcome is a regression test that pins this behaviour down.

As the comment I plan to write notes, MakesBundleLoader hands each file's result in turn to SomeLoadQueue.FinishCheck, and a failed load arrives as null. I want a test in PartyRuleTests that builds a queue for two files. Both share the path "p" and are named "a" and "b", and the callback does nothing. The test first feeds FinishCheck a null and expects false: the load is not done yet, and the null must not throw. It then feeds a TextAsset named "b" and expects true, because the queue should count the failed file as handled and not wait for it forever. Last, it checks that getObjs holds only "b", so the failure adds no null entry.

No production code changes with this. The test records how the queue should behave, and I still need to confirm that SomeLoadQueue does behave this way. The assertion uses Select, so the file needs System.Linq in scope, which I should check. Creating a TextAsset with an object initializer should work in this test setup, but that needs checking too.